In the column view form, if I rename a column and then move it up or down in the list, it goes back to its old name. Saving the view afterwards writes the old name, not the new one. A move should only change the column's position. The text the user gave the column, including a new name from a rename, should stay on it through the move.

At the moment the up and down handlers in frmColumnView remove the focused ListViewItem and build a new one. They take its text from dtCol.Rows(intI)("ColName"). The rename path probably changes the list item's text without updating the ColName column in dtCol, so the rebuilt item picks up the stale name. The checked state already survives the move because it is read from lstCollumn.FocusedItem before RemoveAt. I'll do the same for the text: keep FocusedItem.Text in a local before removing the item, then use it for the new item. I could update dtCol during the rename instead, but that reaches into other code, and the list item is already what the user sees. The data type still comes from dtCol row intI, which is correct because dtCol hasn't been swapped yet at that point. I'll reword the comment to say so. I need the same fix in both the up and the down branch.

The test should rename the second item, move it up, and check three things: the list order is "Thing", "Done"; switching CboViews puts those names into the grid; and the database ends up with a ColMaster row for the new name, still keeps one row named 'Item', and lists the renamed column first by OrderNo in Details.